Converting a MIDI file should also save two pictures of the notes: one of the channels as split from the input, and one of the finished output stream. Today these pictures are not produced, and they should not make long songs fail to convert.

The drawing helpers, SaveBitmap and probably the CreateBitmap overloads, probably exist but the conversion path never calls them. I will call CreateBitmap(bycanal) once the channels are split and an empty last one is dropped. I will also keep the final byte array in a local and draw it before returning. SaveBitmap builds a 512‑pixel‑high bitmap as wide as the song. Under Mono, libgdiplus draws nothing wider than 32767 pixels, so a song longer than about 32.7 seconds would throw. I could clamp or scale the width, but that distorts the timeline. Instead I catch the exception, print the file name and message, and let the conversion go on.

The test deletes midistart.png and midiend.png first so stale files cannot pass it. It converts two overlapping notes on channels 0 and 1 and checks that the start picture is 300 wide. It then checks that the end picture is red at (150, 0x40*4), since channel 1 uses Pens.Red. This needs System.Drawing in the test file.